The hint box script is harder to read than it needs to be. The fade-in and fade-out blocks each compute throwaway alpha values on separate lines before assigning them, so every channel update takes several lines. The Start check does the same with a one-use integer. The coroutine's player-preference flag also has a name that reads like an action rather than a state, which makes the many text branches harder to scan. I want this cleaned up so the intent is obvious at a glance. Fades, timing, disabling and the controller versus keyboard wording must behave exactly as they do now.

Right now, when the component starts it reads "tutorialSet" from PlayerPrefs into a local and turns the game object off if that value is 1. Each frame the fade-in block reads the box texture's alpha, adds Time.deltaTime times 1.5, copies the colour, writes the alpha and assigns it back. It then does the same for line1's text at a rate of 3 and copies line1's new alpha onto line2. The fade-out block mirrors this with subtraction. Each step goes through a float temporary that is used only once: boxAlpha, textAlpha and line1Alpha. In the hint coroutine, the "usingController" preference is read into a local called checkController, which sounds like a verb rather than a flag.

Nothing here is functionally broken. The problem is noise. The temporaries split a single idea, "raise this alpha by rate times delta", across two statements separated by a colour copy, and the same names are reused in both fade blocks. I plan to compare the "tutorialSet" value inline in the if condition. In each fade step I will write the new alpha straight into the copied Color. I will also rename the coroutine local to usingController so that its name matches the preference key it holds and the tests read naturally.

One option is a small helper that adjusts a colour's alpha by an amount, which both fade blocks could share. That would be a bigger structural change, though, and it adds a name to the class. Inlining keeps each block self-contained, leaves the existing comments next to the code they describe, and changes no signatures. Renaming is purely local, so nothing outside the coroutine needs to change.

The main thing to check is evaluation order, because Color is a struct and I am reading guiTexture.color twice: once to copy it and once to read its alpha. Both reads happen before the write-back, so they see the same value the old temporary captured. For line2, the old code read line1's alpha after line1's colour had already been updated. In the new form the line2 statement still comes after the line1 assignment, so line2 keeps mirroring the freshly updated value rather than the previous frame's. The fade-out block's later test on box alpha is untouched, and so is the note that text reaches zero first because it fades twice as fast. A missing "tutorialSet" key still returns 0, so the box stays active.

Nothing else in the file or project should need to change. The rename only affects the coroutine body, and every branch that previously tested checkController against 1 must now test usingController. These are the type.x cases 1, 2, 3, 4, 6, 8 and 10, including the split line1/line2 checks in 6 and 10. If I miss one, it becomes a compile error, not a silent behaviour change.

A test should pin down the behaviour that must survive the cleanup. With "tutorialSet" set to 1, the object is deactivated on start, and with it unset it stays active. During fade-in, after a known delta, the box alpha rises by 1.5 times delta, line1 rises by 3 times delta, and line2 equals line1 exactly. Fade-out shows the same with decreases. For hint texts, setting "usingController" to 1 versus 0 should yield the controller and keyboard strings respectively for a couple of representative types, such as 2 and 6.